The Modbus request handling and the schema tag read/write code are cluttered with casts that change nothing: integers cast to int, values cast to the type they already have, and Ticks values cast to Int64. This makes the register encoding, the epoch time conversion and the RTC field unpacking harder to read and review, and it hides the few places where a conversion really matters. Please remove the redundant casts throughout, without changing any behaviour. Every register value, address, timestamp, RTC field and IP address must come out exactly as it does today.

Right now the tag code is full of casts that do nothing. Int32.TryParse already produces an int in tmpAddr, yet it is cast to int before being stored in modiconEntityNumber or requestAddress. The RTC branches cast the results of GetRegU16 to int, even though GetRegU16 is declared to return int. They then mask and shift that int and cast the result to int once more. The U8 read casts GetRegU8, which also returns int. The write paths cast value to long, float or double before handing it to SetRegU32, SetRegF32 and SetRegF64. On the Modbus side, GetRegU16 and GetRegU8 wrap their own return expressions in (Int32), and num, already an int, is cast to int before it is halved.

None of this is a bug. It is noise. It makes every expression look as if a conversion is needed, so a reader can't pick out the places where width or sign really matter. My plan is to strip each cast whose target type equals what the expression already has, or where C#'s implicit widening gives the same result. I'll do it in this schema file and in the Modbus helper it calls, and leave every expression otherwise as it is.

The places I have to check one by one are those where dropping a cast could change the type of an arithmetic expression. The epoch conversion is the main one. Today it casts GetRegU32's result to Int64 before multiplying by TimeSpan.TicksPerSecond. TicksPerSecond is a long, so the multiplication is done in long whatever integral type GetRegU32 returns. Overflow behaviour is therefore the same. EpochZeroDateTime.Ticks is already long, so the cast on the addend goes too. The IP address path assigns GetRegU32 straight into an Int64 local, which is an implicit widening.

In the string encoders, shifting str[0] promotes the char to int before the shift. Writing (str[0] << 8) gives the same int as ((int)str[0] << 8). In the RTC unpacking, masking an int with 0xFF or 0xFF00 and shifting right stays in int. The error return of -1 from GetRegU16 flows through the same operators, so the fields derived from it are unchanged.

The setter calls need care, because removing an explicit conversion only compiles if value's static type converts implicitly to the parameter type. In each of those branches value is probably already of the matching type, or a narrower integral type, so the call binds to the same overload. If it did not, the compiler would reject the call rather than quietly change behaviour. I'll check that the project builds without new warnings. I'll also check that no overload resolution shifts to a different SetRegU32 or SetRegF32 overload. Other callers of GetRegU16, GetRegU8 and GetRegU32 elsewhere in the project still need a look if I want to sweep the same pattern there, but they don't have to change for this to work.

For tests, I want round trips that pin the output exactly. U32 values written and read back should be unchanged. F32 and F64 values should be bit-identical. The epoch timestamp should map a known register value to the same DateTime, including a value near the top of the unsigned 32-bit range, so a lost widening would show. The RTC decoding should cover a valid date and one that trips the year or month checks. The IP address string should be tested for a nonzero register pair. The string encoder's first word should be checked for a non-ASCII first character, so the shifted char contribution is fixed.